The car controller has magic numbers: a bare 3.6 for the m/s to km/h conversion and a bare 20 for the minimum racing speed. Other scripts are also moving their literals into one shared place. These values should be named and defined once, so tuning them cannot drift between call sites.

Today CarController writes 3.6f in three places. One is in the speedometer update, which passes Rigidbody.velocity.z times 3.6. The other two are in the clamp that stops _velocidad.z from dropping below 20 km/h while the race is not finished. That clamp compares in km/h and converts back by dividing by 3.6. The comment already explains the intent, but anyone tuning the floor has to edit two literals in step, and the conversion factor is repeated with no name. Other scripts are already moving lane counts, road length and store defaults into Common, so I'll reference Common.MStoKPH and Common.VelocidadMinimaKPH here too. I won't add local constants.

Behaviour has to stay the same. The two constants must be 3.6f and 20.0f as floats, so the division and the comparison give the same results. The post-finish branch that stops the bike rolling backwards stays as it is. A test should pin down a few things. While racing, a velocity below about 5.56 m/s should clamp to exactly 20/3.6. After the finish, velocities should not be clamped up to that floor. The speedometer should receive the same km/h value as before.